When the Items of the dynamic field list view come from a data binding, no field views are created. Only assigning Items directly in code builds them. Every new list should rebuild the child views exactly once, whether it arrives through a binding or through the property setter, so that bound forms show their fields.

Today the Items setter returns early when the new list equals the current one. Otherwise it calls SetValue and then LoadData itself. The ItemsProperty changed callback only assigns Items back through the CLR setter. A binding probably sets the bindable property directly, so the value is already stored when the callback runs. The setter then sees Equals(Items, value) as true and returns before LoadData. The result is that bound values never produce child views. A code assignment builds them only because the setter calls LoadData after SetValue.

I want rebuilding to depend on the property value, not on which path stored it. So the callback calls LoadData with the new value, and the setter drops its own LoadData call. Leaving both in place would rebuild twice on code assignments. The setter keeps the equality check and OnPropertyChanged, and the comments need rewording so they describe the callback doing the rebuild. Since the callback no longer assigns Items, the loop that the equality check used to break is gone.

Tests should pin down three things: a bound list creates one child per field, a direct assignment rebuilds exactly once, and assigning the same list again leaves the existing children untouched.